Action buttons take several overlapping styling switches (accent, big, outlined), so screens emphasise buttons in different ways. One way to mark a button as the main action is wanted. Field editors also need to know whether they fill a new row. The settings screen must follow both changes.

Today the settings screen builds its reset button with Lists.Action and passes outlined: false. Other screens pass accent: true or big: true to stand out. All of these are being folded into a single primary emphasis on Lists.Action, so the outlined switch probably no longer exists. Reset is a secondary action next to Save, so I drop the argument and let it take the default look rather than marking it primary. I still need to check that the default renders acceptably beside the save button. Any other caller that passes outlined also needs updating.

FieldEditor.Create is also gaining a third argument. In the new entity form, FieldEditor.Rich takes whether the row is new as its third argument, and that form passes id is null. The settings boxes always show values already stored, so I pass false. A check should confirm that the settings boxes still show the saved values rather than new-row defaults, and that the screen compiles against the new signatures.